When a terrain path has no user-assigned material, or its material list is rebuilt, it falls back to the default material named for "STR_AEC_MATERIAL_FOR_TERRAINPATH". That fallback is currently created with the material database's ordinary behaviour, which is not what terrain paths need. Both fallback paths should request the default material the way terrain paths require, and do so consistently.

The terrain path code makes its default material in two places. The first is during material extraction, when AECManager.UserMaterials has no entry for this UniqueTypeDescription. The second is when the materials list is cleared and rebuilt. Both call AECManager.MaterialDatabase.CreateMaterial with the looked-up default name and a single false flag, then add the result to materials if it is not null. The material database is gaining a further boolean option on CreateMaterial. I still need to confirm exactly what it switches. Probably it changes how the created material is set up or registered, and terrain paths need it turned on.

I'll pass true as the new third argument at both call sites and keep the existing false. Changing only one site would leave the extraction path and the rebuild path producing different materials. The null checks stay as they are. I still need to look at other callers of CreateMaterial to see whether they rely on the new argument's default. A test should check that a terrain path with no user material ends up with a default material created with the new option, by both routes.